The Player class still initialises and resets its bet type, blind status and seen status from the old shared constant classes (MpBetTypes, MpBlindStatus, MpSeenStatus). The rest of the game now uses the renamed protocol constants, so Player needs to follow them to keep one naming scheme across client, server and bots. Player also needs constants that say whether a seat is a human or a computer player.

Player sets mBettype, mBlindStatus and mSeenStatus from MpBetTypes.None, MpBlindStatus.Normal and MpSeenStatus.CardsClosed. The reset method does the same for mBettype and mBlindStatus. Other code, such as BotManager and ServerRoomManager, is moving to prefixed names like MpBetType.MPBT_Fold, MpBetType.MPBT_Check and MpPlayingSpeed.MPPS01_Normal. If the old classes go away, Player stops compiling, and where both sets are kept, two names for the same codes invite mismatched values. So I map each default to its new equivalent: MpBetType.MPBT_None, MpPlayerBlindStatus.MPPBS_Normal and TPPlayerStatus.TPBT_BLIND. I am assuming that a blind player in the new scheme means the same as cards closed. The reset still leaves mSeenStatus alone, as it does now. I also add HUMANPLAYER = 0 and COMPUTERPLAYER = 1 as short constants on Player so callers stop passing raw numbers.

I still need to check that the new constants hold the same numeric values as the old ones, because the values probably go over the network. A test should assert that a new Player and a reset Player report None, Normal and the blind status. Any leftover references to the old classes elsewhere still need a sweep.